On Mono, the brightness and contrast adjustment draws the photo wrongly. When brightness or contrast pushes a colour channel past its limits, the channel wraps round instead of stopping. A darker setting can then make some pixels brighter, and a lighter one can make some of them dark. On Windows the same settings behave as expected. The photo should turn and scale exactly as it does today, and gamma should still apply. Each channel should stop at 0 and 255, so that lowering brightness never lightens any pixel.

Today the photo is drawn straight onto the view's Graphics. The code saves the graphics state, translates to the photo's turned centre and rotates by 90 times ia.Rotate. It then calls DrawImage with an ImageAttributes that carries a ColorMatrix, where contrast c scales each channel and b = Brightness + 0.5·(1 − c) is added, and that also carries SetGamma. On Windows GDI+ the result of that matrix is clamped to 0..255. libgdiplus does not clamp it, so a channel that goes out of range wraps round. That is the bug, and it lives in the native drawing layer, so changing the matrix values cannot fix it.

I considered keeping the matrix and clamping b or c in some way, but clamping the inputs cannot stop the result of the sum from overflowing on individual pixels. What I need is per-channel clamping that I control myself. I will first draw the turned and scaled photo, with the same transforms as today, into a 32bpp ARGB bitmap the size of ia.PictureBox. That keeps the geometry identical. Then I lock the bitmap's bits, copy them into a managed array and map each of the B, G and R bytes through a 256-entry table holding Max(0, Min(255, c·i + 255·b)). Alpha (byte index 3 of each pixel) stays untouched so the transparent areas outside the photo stay transparent. A lookup table is cheap, and it keeps the arithmetic identical to the old matrix wherever the result is in range.

Gamma still goes through ImageAttributes, because it was not reported as broken and it does not overflow. The finished bitmap is drawn onto g at the view rectangle with those attributes. Since the Graphics is no longer transformed, g.Save and g.Restore go away. The temporary Graphics, the attributes and the bitmap are all disposed. There are a few edge cases to watch. A zero-sized picture box would make the Bitmap constructor throw, so the size gets a floor of 1. The stride could include padding, but with 32bpp the rows are already 4-byte aligned, so i % 4 still lines up with the channels. I need System.Runtime.InteropServices for Marshal.Copy. The overlay drawing that follows uses g, and I should check that it never relied on the transform I no longer apply. It probably sets up its own.

The test should not just check that the picture changes. It should set brightness to −50, assert that ia.Brightness is −0.5, then sample pixels every few steps and assert that none got brighter than in the snapshot taken before. That would fail under wrap-round. After that it should change gamma and check that the picture changes again, which proves gamma still takes effect on top of the new step.

Separately, the same Mono work touches printing. Mono's print and preview dialogs leave their own controller on the document, so the print paths reset each document's PrintController to a StandardPrintController before showing a dialog. A test that previews and then prints should confirm that both still work in either order.